The shared control library has been reorganized. The user management and globalization code now sits inside WindowsControlLibrary, and ZephirListView now lives under BaseControls.ListViewControl. Because of this, the WaWiVerbuchen period view no longer compiles. It needs to reference the relocated types so the module builds again alongside the other modules.

Right now this class imports the Benutzerverwaltung and Zephir.Globalization namespaces. It exposes ActiveListView, which overrides the base, and PeriodenListView, both typed as WindowsControlLibrary.ZephirListView and both returning lvPerioden. Those namespaces and that type have moved into WindowsControlLibrary.Benutzerverwaltung, WindowsControlLibrary.Globalization and WindowsControlLibrary.BaseControls.ListViewControl. So the old names no longer resolve, and the override signature no longer matches the base class's declaration.

I'll point the using directives at the new namespaces. I'll spell out the full type name on both properties, the same way the InventurModul and FiBuModul views do, rather than relying on a new using that might clash. The override's return type has to match the base type exactly, but PeriodenListView matters for the build too, since its old type no longer resolves either. The declaration of lvPerioden, probably in the designer part, also needs a look so it returns the same type. The main thing to check is that the module compiles and the period list still shows.